The server game layer no longer matches the names in the shared logic code, so it fails to build. Diablerie, stakes, final death, torpor, camps, name tags and world scans all refer to enum members, parameters or types by outdated names. The call sites need to follow the current logic names while keeping each path's behaviour, especially the rejection of an impossible diablerie.

In the diablerie completion path, after `_register.Diablerize` returns, the code checks `outcome.Kind == DiablerieKind.None`. If that holds, it sends `VG_DiablerieStop` with `$vg_reason_server_not_possible` and returns. The logic library now calls the "not possible" outcome `DiablerieKind.Invalid`, so the check has to test that member. Otherwise a rejected diablerie would not stop early. The feat call also names `Feats67.FeatKind67.Diablerie` unqualified. That probably no longer resolves from the `ZaltaVel.Game` namespace, so I write it as `Logic.Feats67`, the same form the name-tag code already uses for `Logic.Feats67.Titles67`.

I rename rather than add aliases back in the logic code, so the logic names stay the single source of truth. The same pass covers the stake, final-death, camp, seer, conversion, takeover and world-scan call sites. I also change the torpor fallback source from `TorporSource.Death` to `TorporSource.None` when no source is recorded. A test should check two things. A rejected diablerie sends the stop message and returns before the victim is unstaked, before saving and before any feat is raised. A successful one raises the `Diablerie` feat with the outcome kind as text.